When a speedometer's primary or dependent scale is frozen, the update step silently skips it, so that scale keeps stale settings. Scales belong to their own speedometer and are never a shared frozen default, so every scale that is present should be updated.

Right now the method takes speedometer.Scale and calls UpdatePrimaryScale only if the scale is non-null and not IsFrozen. It does the same for DependentScale, which it reads only through the primary scale, so a null primary means no dependent update. The frozen guard assumes a scale might be a shared frozen default that must not be written to. My understanding is that each scale is an element of its own speedometer, so that assumption does not hold. The guard just makes a frozen scale miss its update with no warning.

I'll drop the IsFrozen checks and keep the null checks, and I'll rewrite the comment to state that a scale is always owned by its speedometer. The null-primary path stays as it is. I still need to check that nothing hands out a frozen shared default scale anywhere. If something does, writing to it would throw. A test should confirm that a present primary and its dependent scale are both updated, and that a null primary updates nothing.